Several names in the printer configurator window's code are misspelled or misleading, which makes the code harder to read and search. The cloud-protocol switch command is spelled "Could", the volume slider is spelled "Silder", and the list of every leaf control in the configuration grid is called "hidden" even though it includes the controls that stay visible. The QR scan-mode toggle also keeps a temporary flag that only hides what it does. I want these names corrected and the code simplified, with no change to what the window does or to the bytes it sends to the printer.

The window code works, but its names get in the way. The byte array for the cloud protocol switch is named s_cmdSwitchCouldProtocol, which looks like a modal verb, not "cloud". Someone searching for "Cloud" will not find it next to the other s_cmd fields. The factory-mode branch reads the volume from volumeSilder. In the constructor path that sets the title, FindLeafChildren over cfgItemsGrid is stored in _hiddenChilds. Those controls are not hidden yet: the code subtracts _visibleChilds from them and hides only the rest. Anyone reading the name would assume the opposite.

The fix is to rename, not restructure. s_cmdSwitchCouldProtocol becomes s_cmdSwitchCloudProtocol. Its byte contents stay exactly as they are, and its one use, the cmds.Write call in the private-cloud/else branch, changes with it. _hiddenChilds becomes _leafChilds, which says what FindLeafChildren returns. The Except call and the loop that sets Visibility stay as they are. volumeSilder becomes volumeSlider. That is a named control, so its declaration probably lives in the XAML. The x:Name there has to change at the same moment, or the code-behind will not compile. I will also search for any other reference to the old name.

In SetQrScanMode, matchElement is just !enabled, computed once and used once inside the loop. I will drop the local and assign elem.IsEnabled = !enabled directly. enabled is a parameter that never changes inside the method, so evaluating the negation per element gives the same result. The alwaysEnabledElements skip with continue stays as it is.

There is a companion cleanup in the byte-queue read routine. arrayLength does not hold an array length; it holds the number of bytes left to copy, so it becomes bytesToCopy. specialIndex counts fully consumed arrays to dequeue afterwards, so it becomes consumedArrays. Its trailing comment is dropped because the name now says the same thing. The Math.Min bound, the greater-than comparison against length, the _pos reset on an exact fit, and the dequeue loop all keep their current logic.

Nothing here should change behaviour, so the useful test checks that equality. For a given set of settings, including factory mode with a volume value and each cloud-type choice, the command stream sent to the printer should be byte-for-byte the same as before. Toggling QR scan mode should still enable and disable exactly the same controls. For the queue, reads that end mid-array, on an exact array boundary, and across several arrays should still return the same bytes and leave the same remaining count.